When a chart uses a 100% stacked bar, the automatically chosen Y axis is wrong. It is sized from the summed raw values of the series, and it gets the usual 1% headroom. The bars are drawn as percentages, though, so they do not fill the plot the way they do when the axis is fixed at 0 to 100. With an automatic axis, a 100% stack should span exactly 0–100, or down to -100 for negative parts, with no extra margin.

The automatic range code walks each series and collects a per-series min and max. For anything whose Renderer is a Charting.StackedSeries, it adds negative minimums and positive maximums onto the running totals, so the range covers the full stack height. That is right for an ordinary stack. A 100% stack (IsStacked100Pct), however, plots each point as a share of the total, so the summed raw values have nothing to do with the drawn height. After that, 1% of the span is added as headroom on any side that is not exactly 0. The result is an axis scaled to something like the data total, and the percentage bars come out the wrong size.

Rather than rescale the data, I'll set the stacked min to -100 when there are negative values and the max to 100 when there are positive ones. I'll also keep a stack100 flag across the loop, so the headroom delta drops to zero and the stack fills the plot. Series without negatives leave the min untouched, so the zero baseline should hold. One limit: the flag covers the whole chart, so if it mixes a 100% stack with other series, those lose their headroom too. The test should render a StackedBar100Pct chart with an automatic axis next to one fixed at Min 0 and Max 100, and check that the bar heights match within a pixel.